When another application already holds the receipt printer or cash drawer, the sample shows the "exclusive right" error, but it leaves the device open. Pressing a button again keeps failing even after the other holder lets go. The devices should be closed again after a failed claim, so that a later attempt can open and claim them once they are free. The tests should cover this.

In the printer and cash drawer open routines, a failed ClaimDevice shows the message box and returns without closing the device. A failed enable after a successful claim also shows the message and returns, but it neither releases nor closes. The control is left open, so the next attempt probably trips over a device that is already open instead of retrying cleanly. I'll close the device after a failed claim, and release and then close it after a failed enable, keeping the same message boxes. In the cash drawer loop, the catch that shows "Open CashDrawer Fail!" falls through to the state counter, so it should return instead.

The tests share the real devices across cases, so each test's Dispose has to free them. I'll invoke the form's private FuncTest_FormClosing handler through reflection before disposing the form. The new test claims both devices from separate OPOS objects, presses cut paper and cash drawer check health, and asserts the exact message sequence: each claim failure followed by its "Cann't" fallback message. It then closes the outside handles, clears boxes, presses again, and expects "CutPaper." and "HCheck: Successful, drawer closed". That pins down that a failed claim leaves nothing open behind it.